The Greatsword dash's OnEnter computes the animation blend values using placeholder local names: vector, rhs, num and num2. Someone reading it has to reconstruct what each one means before they can check the dashF/dashR math. The locals should have descriptive names, with behaviour, animator parameters and the blend values left exactly as they are.

Today OnEnter takes the character's forward direction, or slipVector if there is no characterDirection. It crosses Vector3.up with that forward to get a right axis. It then dots slipVector against both axes and feeds the two results to the animator as "dashF" and "dashR". The existing comment already describes these as the dash's forward and right parts, but the code calls them vector, rhs, num and num2. The reader has to map the comment onto the names by hand. I'll rename them to forward, right, dashForward and dashRight so the names say what the comment says. The same kind of rename is going on in the related greatsword, ragdoll and UI code.

This is purely a local rename. The Cross argument order and the dot products stay as they are, and the animator parameter strings "dashF" and "dashR" must stay unchanged because the controller depends on them. The new local forward sits next to the existing cachedForward field and base.characterDirection.forward, so I need to make sure I don't shadow or confuse either. A sanity check would confirm that a dash straight right still produces dashF 0 and dashR 1.